The advisor settings parser depends on the daemon package only to get the numeric codes for advisor actions. These are the codes for street start/end set, street placement or start cancelled, building placed or cancelled, and the advisor's goto button clicked. The codes describe advisor actions, but they live on the daemon base class, so the advisor code cannot stand without the daemon code. I want the advisor module to own the codes for its own actions and to no longer need the daemon namespace. Every XML action name must still map to the same meaning as before.

Today, when advisor actions are read from the settings, a switch on actionData.action maps seven names to BaseDaemon.ACTION_* constants and stores the result in advisorActionDefinition.type. An unlisted name leaves type at its default value. Those seven constants are the only reason this file imports com.alvoria.anno.daemon. The dependency points the wrong way: the advisor definitions describe what an advisor reacts to, and the daemon base class should not be where that vocabulary is defined.

The obvious cheap option is to leave the references to BaseDaemon alone. That keeps the coupling I want to remove. Switching the type field to strings would also work, but it would change the field's type and every comparison against it. Instead, I'm putting the codes on ActionAdvisorDefinition itself, as TYPE_STREET_START_POSITION_SET through TYPE_ADVISOR_GOTO_BUTTON_CLICKED. That is the class whose type field holds them. The switch keeps its seven cases and its shape, and only the right-hand sides change. With that, the daemon using can go, provided nothing else in this file still uses that namespace. The compiler will tell me if something does.

The main risk sits in the consumers. Whatever code fires these actions and compares against the stored type probably still uses BaseDaemon.ACTION_* values. Either those call sites move to the new constants, or the numeric values must match exactly. I need to check both places. The default value for an unknown name must also not collide with any of the new codes, or an unlisted action would quietly behave like a real one. A test should load an advisor definition containing each of the seven action names and assert the resulting type for each. It should check that an unknown name leaves type at its default. It should also confirm that a placed building or a goto click still triggers the matching advisor action end to end.